The OSOT folder on the deployment share is spelled out by hand in several places: the options form, its template combo loading, and the LGPO and SDelete checks. Each builds it a little differently, some with Path.Combine and some by joining strings. A change to the folder's location, or a slip in one copy, would make these disagree. Every place should resolve the same folder from the current deployment share. The same applies to repeated literals such as the antivirus switch text and the default company name.

Today the form constructor sets CommonUtil.DeploymentPath and then combines it with @"Renvivan\OSOT\" to get _osotDsFolder. The template loader instead joins DeploymentPath and @"\Renvivan\OSOT\" with plain string concatenation, so a share path that already ends in a backslash yields a doubled separator there but not in the constructor. ValidateLGPO and ValidateSdelete in the common helpers repeat the same relative path once more. I want one shared definition of the OSOT folder that all of these read, not three spellings of it. It has to be computed from DeploymentPath when it is read, not captured once, because the constructor only sets DeploymentPath just before it is used. It also has to keep its trailing separator, since the LGPO check will append "LGPO.exe" directly to it. A test should check that the constructor, the template file scan and both tool checks all resolve the same folder, both with and without a trailing backslash on the share path.

In the general-property cleanup, the trailing-switch removal hard-codes "-DisableAntivirus" a second time. I will use targetStr there instead, which probably holds the same switch the surrounding check looks for, so detection and removal cannot drift apart. Removal still matches without regard to case and takes only the last occurrence. The default company name in ValidateExeInstaller moves to a named constant in the same spirit.